The camera drag code in LandscapingCamera copies worldPos into a throwaway local before using it. The extra name adds noise and makes the panning math harder to read. I'd like the drag update simplified so it reads directly, with panning behaving exactly as it does now.

While m_Moving is true, the drag branch copies worldPos into a local called vector. That local is used twice. The first use computes the candidate position: current position plus m_PreviousPoint minus the drag point. The second use resets m_PreviousPoint afterwards, offset by however far the camera actually moved after ClosestPoint clamped it. The copy is never modified in between, so it is just an alias. I'll use worldPos directly in both places and keep vector2, the clamping, the y reset, and the m_LastMovementDeltas accumulation as they are.

There are no edge cases beyond confirming that nothing writes to worldPos between the two reads, and in this branch nothing does. Other files are getting the same kind of tidy-up: inlined random checks, a redundant Count check, and temporary cell locals. A test should show that dragging gives identical camera positions, deltas and previous points, including when ClosestPoint clamps the position.